The battle scene we build in code can't run the new player's first battle, the scripted show fight. That battle happens before the game's data has been read, so building the scene fails when it iterates the hero config dictionary, which is still null at that point. The show also needs its guide, the dialog prefab with its animations and pass button, the battle UI's dialog box, and the two teams (the player's 关羽 against 吕布) configured the way the inspector would set them. The first battle needs to start and play through.

Today the battle scene builder wires the game manager, setup and effect images. Before it activates the roots it loops over DataReader.heroBaseConfigNameDic.Values and loads each hero's art. Nothing else in the method deals with the show battle. Two things go wrong for the first battle. The dictionary is probably still null because the game's data hasn't been read yet, so the loop throws. And the components the scripted show relies on, the GuideMameger reference, the DialogBox prefab's PassBtn and SkeletonAnimations, the DialogView's Player and Enemy items, and the SetShowGame team arrays, are never assigned.

I'll guard the art loop with a null check rather than trying to force the data to load earlier. The show doesn't need every hero, only its own two, and loading data early could change the startup order elsewhere. To keep the main builder readable, the show wiring goes in its own helper, called before that loop. The helper finds GuideMananger under the game manager. It loads DialogBox from Resources and fills in its pass button and the four "Animation" children. It takes the Dialog view from the UI, finds Player and Enemy under ShowOb, and hides ShowOb. Then it fills SetShowGame with one hero per side: 10503 at seat 1 with attack 500 and life 5000, and 40506 with attack 50, life 1000 and scale one. Both get hit 100, quality 5 and skill cd 10. It calls HeroArt for both ids directly, because the guarded loop will skip them when the data is missing. It also assigns setup.SetShowGame so the setup can find the show.

Some things still need checking. The SetShowGame arrays have to be allocated with at least one slot before index 0 is written. Probably the prefab or the component's field initialisers handle that, otherwise this will throw. The plain fields of DialogView, like ShowOb, BtnMask and the name, words and art placeholders, are assumed to come from elsewhere, probably the object-building code in another file, and need checking. Writing to the Resources-loaded prefab's component modifies the asset instance in memory, which seems acceptable here, but whoever instantiates DialogBox should get these references copied over. The method will need System.Linq and the Spine SkeletonAnimation namespace imported.

A test should build the scene with heroBaseConfigNameDic null and confirm it doesn't throw. It should also check that setup.SetShowGame holds the expected ids, seats and stats, that the DialogBox has four skeleton animations and a pass button, and that ShowOb starts inactive. With the dictionary populated, every configured hero's art should still load.